Several handlers and locals across the solution carry names that mislead readers. One example is a method called rb1_CheckedChanged that actually handles a label's TextChanged event. Others are nuclearFamily, dummyVar, and a swapped pair htime/ltime. I want names that describe what each thing really does, so the code can be maintained without guesswork.

In this file, the constructor that receives BitList walks each BitControl and wires b.lblToggle.TextChanged to a method named rb1_CheckedChanged. The name suggests a radio button's CheckedChanged, but there is no radio button here. The method reacts to the toggle label's text changing. It bails out when SuppressBitInterrupts is set and otherwise acts only if PicCommDll.GlobalDUT.Global_SP.IsOpen. Renaming it to lblToggle_TextChanged follows the usual control_Event convention and says what actually fires it. I prefer a plain rename to restructuring because the behaviour is fine and only the name is wrong.

The method is private, so within this file only the subscription and the declaration need to change. The body stays the same. Another file has its own handler with the same misleading name and the same wiring, and I rename it to match. The other renames are for consistency across the solution. There is nothing behavioural to test. A build plus a quick check that clicking a bit still triggers the write when the port is open is enough.